In the Freezer door-state method, the local that holds how far the door travels is named `hetrical`. The name is unclear and does not say what the value is. Anyone reading the open and close branches has to work out that it is the door's vertical travel. Rename it so the name says what it is. The door must behave exactly as it does now: same amount, same direction, same animated and instant paths.

In the door-state method, a local float set to 3 is used four times. It is added to the door's local Y when opening and subtracted when closing. On the animated path it goes through DOLocalMoveY over 0.5 seconds. On the instant path it is applied as a Vector3 offset to localPosition. The comment above it already says the door moves 3 units and that the move is relative, so opening twice shifts it twice. The only problem is the name `hetrical`, which means nothing, so a reader has to lean on the comment to know what the value is for.

I'm calling it `distance`, which matches what the comment describes. I'm keeping it a local rather than promoting it to a serialized field or constant. That would change how the value is configured, and this task is only about readability. The value 3, the 0.5f duration, the callback order, and the fact that onDoorState fires only after an animated move all stay as they are. I'm also not fixing the other misspellings nearby (`m_doorIsAnimaion`, `sequnce`, `SoundConifgs`) or the relative-move behaviour.

Because `hetrical` is a method-local, no other code can refer to it, and all four uses are inside this method. Every one has to be renamed, or the file won't compile. No behaviour changes, so a test mainly needs to confirm the same result as before. After opening and after closing, on both the animated and instant paths, the door's local Y should have moved by 3 units.